The method that works out the current trade mode for a commodity in the DirectsellTradeControl area is hard to read because its locals carry meaningless names. The trade-mode string is called `text` and the direct-firm membership check is called `flag`, so the branching that swaps modes 3 and 4 and zeroes modes 1 and 2 reads as opaque. The local names should say what they hold, and the explanatory comment should match them. Behaviour must not change. The sibling copy in DirectsellOperateControl should get the same treatment, so the two stay consistent.

Today the method looks the commodity up in `commodityInfoList` and takes its `TradeMode` as a string in `text`. It then scans the direct-firm commodity collection and sets `flag` when a matching `CommodityID` is found. From the mode string and that boolean it picks 3, 4, 1, 2 or 0. The logic is right, but `text` and `flag` force a reader to trace back to learn that one is the trade mode and the other means "this commodity is in the direct-firm list". The comment inside the loop even has to say "the flag" to explain itself.

I am renaming `text` to `tradeMode` and `flag` to `isDirectfirmCommodity`, and updating the loop comment to use the new name. This is a pure rename. The conditions, the early `break`, the `flag = false` reset inside the loop (now on the new name) and the ordering of the else-if chain all stay exactly as they are. I am not simplifying the redundant reset or collapsing the branches. Doing that would turn a safe rename into a logic edit in code with subtle mode-swapping rules. The second condition looks like the complement of the first for modes 3 and 4, and it should stay literally the same.

The DirectsellOperateControl copy of this method uses different but equally vague names: `num`, `numStr`, `flag` and `obj2`. I am giving it the same names, `result`, `tradeMode`, `isDirectfirmCommodity` and `directfirmCommodityCollection`, so the two read alike. Existing behaviour should be pinned by tests. For a listed commodity, mode 3 gives 3, 4 gives 4, and 1 or 2 gives 0. For an unlisted one, mode 3 gives 4 and 4 gives 3. Unknown IDs give 0, and a null collection acts as not listed.